The configuration window crashes when the user types something that is not a plain number from 0 to 65535 into the baud, Modbus id, or TC ratio boxes. Examples are an empty box or 115200. Those inputs should be handled the same way other out-of-range values already are. A bad baud or id should trigger the usual "ALERTA" warning and fall back to 9600 and 1. A bad TC ratio should show the "ERRO" message and write nothing. A typo in a field should never take the application down.

The serial save handler runs ushort.Parse on cbBaud.Text and cbDevId.Text. The TC save handler runs it on txtRelacaoTC.Text. Parse throws when the text is empty, not numeric, or too large for a ushort, so 115200 fails before any of the range checks can run. Those checks already cover the intended behaviour. A baud above 57600 warns and becomes 9600, an id outside 1..254 warns and becomes 1, and a TC ratio outside 20..400 shows an error and aborts the save.

My plan is to switch to TryParse and pick a fallback value that lands inside the existing checks, so the logic stays as it is. For baud I set ushort.MaxValue when parsing fails, because that is above 57600 and takes the 9600 branch. Leaving it at 0 would not work: the comment says lower values not in the list are sent unchanged, so 0 would be written out silently. For the id and the TC ratio, the 0 that TryParse leaves on failure is already below the lower bound, so no extra fallback is needed. I also update the comments to say that non-numeric text ends up in these branches.

The tests should pin down two cases. First, a baud of "115200" together with an empty id gives two "ALERTA" messages, after which the registers read 9600 and 1 while the other serial fields are unchanged. Second, an empty TC ratio gives "ERRO" just as 500 does, and nothing is written.